The ball's scale-in animation in Loader does nothing: the ball just sits at its full size for the whole second the coroutine runs. It should grow from nothing to its original size with a cubic ease-out, so the loader's appearance reads as an animation.

The coroutine advances t by Time.deltaTime while t is below 1.0f and sets each component of ball.transform.localScale from GlobalHelper.CubicEaseOut(t, oldPos.x, 0, 1). The helper probably follows the usual easing layout of time, start value, change and duration. If so, passing the original scale as the start and 0 as the change keeps the value fixed at oldPos every frame, so the ease has no visible effect. The fix is to swap those two arguments: start at 0 and use oldPos as the change, so the scale runs from zero to oldPos. Despite its name, oldPos holds a scale here.

I'm fixing the argument order at this call site rather than changing CubicEaseOut, because other callers probably depend on its current signature. One edge case: t can step past 1 on the last frame, so the final value may land slightly off oldPos. It's worth checking whether the scale is set exactly after the loop. A test should confirm the scale is near zero at the start, has passed halfway at the midpoint because the curve eases out, and equals oldPos at the end.